In the method that mixes speech over looped background music, the output duration is copied into a local `duration` alias before it goes into the ffmpeg filter string. That alias has only an old Chinese comment meaning "output duration" and serves no purpose. The comment also names the alias rather than the parameter the caller passes. I want this tidied so the filter reads the parameter directly, with the generated command staying exactly the same.

Right now the method copies `duration_` into a local `duration`, marked "輸出時長" (output duration), and interpolates that local into the `atrim=00:{duration}` part of the filter_complex. The local adds nothing. It is a straight copy, unlike `delay`, which actually converts `delay_` by multiplying by 1000 into the millisecond value `adelay` expects. Having both `duration` and `duration_` in scope makes a reader wonder whether some conversion happens that they missed. The explanatory comment above the filter string also cites `{duration}`, which points at the alias instead of the value the caller supplies.

So I'll drop the alias, interpolate `duration_` directly, and update the comment to say `00:{duration_}`. I'll keep `delay` as a local because it does real work. Inlining `delay_ * 1000` into the string would make the filter harder to read. The argument string ffmpeg receives should come out byte-for-byte identical. The value is still unescaped, as it was before, and this change doesn't alter that. A test, if one exists, should build the arguments for sample inputs such as duration 17 and delay 2 and assert that the string still contains `atrim=00:17` and `adelay=2000|2000` as before.